The link management form does not build: its shares list is declared and created as a SharingListView from a list-view namespace that no longer holds that control. The form should use the SharingListView where it now lives, so the share list works again.

Today the form declares lvShares and constructs it in InitializeComponent, passing this.components, through MelroRen.General.ZaprListViews.SharingListView. The list-view helpers now sit in MelroRen.General.RalvobexListViews; the new ShareListViewComparer and ListViewItemComparer live there. The old name probably no longer resolves, which is why this file breaks. Other designer files are being moved the other way, from RalvobexPanel to ZaprPanel, so the General library uses both prefixes now. I simply follow wherever each type ends up living, and this form already uses ZaprPanel for zaprPanel1.

The fix is to change the fully qualified name in both the field declaration and the constructor call. They must match, or the assignment will not compile. Adding a using directive instead is an option, but designer files keep full names and would rewrite them anyway. Any other forms that still name the old namespace probably need the same change, and that needs a check. The test is a clean build followed by opening the form. The share list should fill and sort as before.